In the dictionary class, the full path to the dictionary file is built the same way in three places, across loading and saving. This duplication makes the code harder to read, and the copies could drift apart. The path should be defined once. Loading and saving must behave exactly as they do today.

Today LoadWords builds System.IO.Path.Combine(DataPath, DictFile) twice. It does this once to check with clsShared.cFile.FileExists, and it exits early if the file is missing. It does it again to read the lines through TextFileIntoArray. The save routine builds the same expression a third time before calling WriteTextFile with False. If one copy changes and the others don't, loading and saving could point at different files. I'll move the expression into a small private function in the class. A function fits better than a field cached at construction, because DataPath or DictFile might change after the object is created. Recomputing on each call keeps today's behaviour of reading their current values.

Nothing outside the class should need to change, since the helper is private. Tests should confirm that a round trip still works: save the word pairs, then load them back. They should also check that LoadWords still leaves Words empty when the file doesn't exist.